When I connect to a device and press Cancel at the password prompt, the tool stays locked. It is not connected, and I can't switch tabs or try again without restarting. A wrong password seems to leave it stuck the same way. After any failed or cancelled connect attempt, the form should be usable again, and a later connect should succeed. Separately, the parameters grid should not fail when it has rows but none of them is selected.

In the connect handler, the code probably calls HoldAll(true) earlier to lock the UI while connecting, and I still need to confirm that. When the password dialog does not return OK, the else branch just returns. Authenticate_state keeps whatever value it had, and nothing releases the hold. The two "Wrong password!" branches also return right after the message, including the one where deviceSerial is 0, so they leave the UI held too.

I'll release the hold at each of these early exits by calling HoldAll(false) before returning. On cancel I'll also set Authenticate_state to None, so a cancelled prompt is recorded as "no answer" rather than Deny or a stale value. I prefer this over restructuring into a try/finally. The success path probably has its own point where it releases the hold, and moving that could change what stays locked while the connection finishes. Three targeted releases keep the change small.

In the two places that set the grid's CurrentCell, RowCount > 0 alone does not guarantee iSelected has entries, and iSelected[0] would then throw. Both places get a guard on iSelected.Count > 0.

The test harness needs a way to cancel the prompt: a null queued password should close the dialog with Cancel. The test should cancel a connect, check the form is not connected, click ControltabPage and confirm it becomes the selected tab, then connect with the right serial and confirm IsConnected. The existing connect test should also assert IsConnected at the end.